When a relayed order's cancellation is sent, the local relay record is currently deleted before we know whether the cancel succeeded. If the request fails, the POS loses track of an order that is still live on the relay side. The record should only disappear after a confirmed cancel. Separately, a failed websocket registration should not leave the connection hanging open.

Right now the cancel path calls _dao.deleteTRelaidOrder with the sales date, order id and product code before it calls Internal.postAgentCommunicationCancelOrder. Both the transport check and the relay's own answer come after the delete. When either check fails, the method shows an error toast and returns (-20 in at least one case), but the relaid-order row is already gone. The order is still active on the relay, yet the POS no longer has the link needed to retry or reconcile. The fix is to move the delete below both failure returns, just before the "cancelled" information toast. That way it runs only when the relay has confirmed. I'm not wrapping this in a transaction or re-inserting on failure, because simply ordering the steps is enough.

In the websocket registration path, when Response.isSuccess(response) is false we toast and return -1 but leave the socket open. I'll call closeNorWebSocketServer() before returning so a later retry starts clean. I still need to check that closeNorWebSocketServer tolerates a partially opened socket. Tests should confirm that a failed cancel leaves the relaid-order record in place and a successful one removes it.